When a container holds no control gear, the data item structure should still list the control gear class description. Today it appears only the first time it is built and is missing from later builds. Separately, a finished search should stop reacting to cancel events from its progress dialog.

When the container is empty, the structure-building code appends ControlGear.dataItemList only if the level below lies within 1..deepMax and dataItemList is still null. That null check mixes two concerns. It decides whether to call ControlGear.InitClass, but it also gates the AddList call. So once the class description exists, every later build of an empty container skips adding the items entirely. I keep the depth condition as the outer test and move the null check inside, so that InitClass runs once but AddList runs every time the depth fits. A test should build the structure for an empty container twice and expect the class items both times. It should also expect nothing to be added when deep - 1 is 0 or exceeds deepMax.

In the search completion path, the else branch calls progress.Finished() but leaves dlgSearchCancelProgressEventHandler attached to progress.OnCancelProgress. A later cancel could then reach a search that has already ended. Handlers could also pile up if the same progress object is reused, which probably needs a look. I unsubscribe right after Finished().